The serialization code is cluttered with casts that add nothing: `(byte)` on literal version numbers passed to WriteVersion and ReadVersion, and a redundant `(State[])` on a value that already has that type. The casts make the code noisier and harder to read. They should go, with serialized output and behaviour left exactly as they are.

In this file, the States getter copies into `ret` and then returns `(State[]) ret`. The cast is redundant there, because the return already yields the array the copy filled. Serialize calls `serializer.WriteVersion((byte)3, Zalrafen6.V6_04, "SlideManager", false)`. A constant int literal like 3 probably converts implicitly to a byte parameter in C#, so the cast only adds noise. The same pattern appears in many other serializers, some spelled `(Byte)`, so I am cleaning them all together. I am also dropping an `(IVComponent)owner` cast in a CreateProxy, which I should confirm against the constructor's parameter type.

The real risk is overload resolution. If WriteVersion or ReadVersion has an int overload besides the byte one, removing the cast would silently switch calls to it and could change the bytes written. I need to check the interface signatures before relying on this. A test should round-trip SlideManager and a few other types and compare the stream against one produced before the cleanup.